The idle-time form that offers activity buttons after a work stoppage is hard to read. Its locals have placeholder or misleading names such as `_actividades`, `tempx`, `item2`, `obj3` and `optional`. One variable is misspelled as `paradaFinishTimestap`, and the click handler is misspelled as `Buton_Action`, which also shows up in its log messages and comments. The date code keeps temporaries that add nothing. I want this cleaned up so the names describe what they hold, in the form's Spanish vocabulary. Behaviour must stay exactly the same: the same buttons, the same computed seconds and time, and the same stored setting.

The form reads the `actividades` setting. If it is non-empty, the form deserializes it into a dictionary whose keys it ignores, round-trips each value through JSON into a JObject, and builds an Actividad from it. SetOptions then creates one button per activity and wires each Click to `Buton_Action`. That handler splits the button name on '_'. If a matching activity has Parada "N", it clears a flag called `optional`. Otherwise it stores `seconds` in the `actualizarSegundos` setting. SetFechas parses two Unix-second timestamps, subtracts them to get `seconds`, formats that through ManejoTiempo, and converts the start timestamp from the epoch to a local "HH:mm" string.

Nothing here is functionally broken. The problem is that the code reads badly. `tempx`, `item2` and `obj3` say nothing. `optional` is actively misleading, because it really means "store the idle seconds". `Buton_Action` and `paradaFinishTimestap` are typos. The underscore prefix on `_actividades` looks like a field convention even though it is a local. I'll rename these to `actividades`, `diccionarioActividades`, `item`, `actividadJson`, `guardarSegundos`, `Boton_Action` and `paradaFinishTimestamp`. Spanish names fit the rest of the form's identifiers.

In SetFechas I'll also drop the `secondsInt` and `exacta` temporaries and inline the cast and the ToLocalTime/ToString chain. These are pure expression inlinings. The `(int)seconds` truncation stays exactly as it was, and the epoch DateTime is still built the same way with Unspecified kind, so ToLocalTime keeps treating it as UTC. The existing comment about that stays next to it. I considered going further, for example switching to DateTimeOffset.FromUnixTimeSeconds or reworking the double JSON round-trip into a direct JObject parse. Either of those could subtly change behaviour, such as a different Kind or the handling of non-object values, so I'll leave them for a separate change.

The handler rename is the one that reaches beyond a local. It has to change together with the `+= new EventHandler(...)` subscription and the comment in SetOptions that refers to it. The two Console.WriteLine messages in the catch blocks should say `Boton_Action` so logs match the code. Someone grepping old logs for "Buton_Action" would miss the new text, but that is cosmetic. I still need to check whether the designer file or anything else references `Buton_Action` by name. The method is private and is wired up in code here, so probably nothing else does, but a designer-generated subscription would break the build if it exists.

Edge cases stay as they are, and I'm not trying to fix them here. If the setting is empty, `listActividades` stays null. A button whose Id contains '_' splits into more than two parts, so the handler skips both the match and the save. When nothing matches, `guardarSegundos` stays true and the seconds are stored, which is the same logic as with the old flag name.

For verification, a test should fix two timestamps, for example 1000 and 1900, and check that SetFechas still yields seconds of 900, the same `timeCompleto` string, and a `timeHora` equal to the local conversion of 1000. It should also confirm that clicking a button for an activity with Parada "N" leaves `actualizarSegundos` untouched, while any other activity writes the seconds value. A build plus a check that each button's click still fires the renamed handler covers the wiring.